The table split-bill scenario for table 6 (Coffee and Tea, with Tea split onto a second bill, paid 2.00 and then 3.00) is currently driven through the till twice, by two separate tests. One checks the journal and that the table is closed afterwards. The other checks the VAT printed on each receipt. Keeping the same long keying sequence in two places is slow and easy to let drift. I want a single test that walks the scenario once and checks the journal, the table state and each receipt's VAT together.

Right now `SplitBillIsPaidABillAtATime` keys table 6, opens it, rings Coffee and Tea, calls `Day.SplitTeaOff`, then pays 200 in cash. It asserts that the journal starts with "Coffee 2.50" and ends with "SUBTOTAL 2.50 = 2.50". It then pays 300 and asserts that the journal ends with "CHANGE 0.50 = 0.50" and that `gblOptions.objCurrentTransaction.TrackType` is no longer `ekTable`. `SplitBillsReceiptsPrintTheirOwnVAT` takes the `LoopbackPrinter` from `Day.Printer()` and turns receipts on if `RecieptOn` is false. It then drives what is probably the same table-6 sequence, matches "VAT\W+0\.30" after the 200 payment and "VAT\W+0\.42" after the 300 payment, and switches receipts back off in a Finally.

The two tests share the whole scenario, so one test can carry everything. I'll keep the name `SplitBillIsPaidABillAtATime` and the receipt-enabled body, and drop the separate VAT test. Each journal assertion goes straight after the matching VAT match, so every payment is checked in both outputs at that point. I could instead pull the keying into a shared helper in `Day` and keep two tests. That still runs the till twice and adds indirection for just two callers, so merging is simpler. The doc comment moves onto the merged test and now says each bill is paid on its own as well as printing its own lines' VAT.

One thing to watch is that the journal assertions now run with receipts switched on. I expect the journal text not to depend on receipt printing, but that still needs a look. All the new assertions, including the `TrackType` check, have to sit inside the Try. Then a failure still reaches the Finally, which restores the receipt setting for later tests. Calling `objPrinter.Received("CHANGE")` before reading the journal also probably means the payment has fully completed by the time the journal is read.

The merged test should fix the following. After the first payment, the receipt shows VAT 0.30 and the journal starts with Coffee 2.50 and ends with subtotal 2.50. After the second payment, the receipt shows VAT 0.42, the journal ends with change of 0.50, and the current transaction is no longer tracked as a table.